Opening the batch master window with the parameterless constructor fails during Load. The grid is never bound, so the title lookup finds no selected row and throws. The window should open with its designer title, and Save should leave it open and do nothing.

Right now Batch_Load always sets lblTitle.Text from GetProductNameByID. That method reads ProductBatchID from the selected row of dgvBatches. The parameterless Batch() constructor never binds the grid, so showing that form throws inside Load. btnSave_Click has the same weakness: Save reads the selected row too, so with an empty grid it has nothing valid to work on. I could make GetProductNameByID return an empty string when there is no row. But that would overwrite the designer title with nothing and still leave Save exposed. So I'll guard both callers on dgvBatches.SelectedRows.Count. Load keeps the designer title when there is no selection, and Save returns early before its try block. The ProductID constructor binds before Load, so its path stays the same whenever a row is selected.

I'll update the doc comments on both constructors, Load and GetProductNameByID to describe the no-row behaviour. The test should create the parameterless form, show it, invoke btnSave_Click, and assert the form is still visible. That pins both that Load no longer fails and that Save is a no-op rather than a crash or a close.